The elite dungeon info pop-up no longer works with the reworked dialog manager. The code that opens it still uses the old opening call, and the pop-up has no way to fill in its content for a given localisation key. It should open through the dialog manager's current API. It should show the key's title and text along with the matching 3D model, or a default icon when there is none. It should pause the game and let the player continue only after a short delay, so the message is actually read.

The static entry point reuses an existing dialog object if there is one. Otherwise it asks the dialog manager to open ELITE_DUNGEON_INFO through OpenDialog. It then fetches the EliteDungeonUI component and calls UpdateDisplay with the key. The dialog manager now exposes ShowDialog, as other callers such as the quest popups are also switching to it. So the opening call moves to ShowDialog with the same arguments. UpdateDisplay is called but is missing from this class, so I am adding it as a public instance method.

In UpdateDisplay I set titleLabel from the key and textLabel from the key plus LocaUtil.TextSuffix. I look up the mapping with GetInfoMapping and activate only that mapping's model. The default icon is active only when the mapping is null. Set3dLayer gets whichever object is visible. Every tween is reset to the beginning and played forward, and the default sound plays with its delay. I pause the game, clear canContinue, hide tapObject, and schedule ContinueTimeout after continueSecs. I use the unscaled invoker so the timer still runs while the game is paused. I cancel any pending ContinueTimeout first, because the dialog can be reused while still open with a new key. Without that, a stale timer could unlock continuing early. Tests should check that exactly one model or the default icon is active, that the default icon shows when no mapping exists, and that showing the pop-up a second time restarts the continue delay.